The language picker's private field `LangCount` does not hold a count. It holds the index of the selected locale, which the arrow buttons move up and down. The name misleads anyone reading or changing the up/down bounds. Rename it so it says what it holds, and keep the selection behaviour exactly as it is. This fits the naming cleanup going on across the project's scripts.

Right now `LangCount` starts at -1, and on startup it is set to `(int)C_MainMenu.me_Locale`. In `Update`, a raycast hit on the "arrowUp" tag decrements it if it is at least 1. A hit on "arrowDown" increments it if it is at least 0 and below 11. Either way the new value goes to `c_Up`, and the up branch also prints it. So the field is the current position in the locale list. Calling it a count invites someone to read `<11` as a length check and get the bounds wrong. I'm renaming it to `LangIndex`. That matches the intent and lines up with the renames elsewhere, such as `i` becoming `m_SoundIndex` in the audio script. I'm not touching the logic: the -1 start value, the `>=1` guard on up, the `>=0 && <11` guard on down and the `print` all stay as they are. The comments that name the field need updating so they match.

The field is private, so every use should be in this class. Still, I'll search the project for any reflection or serialized reference to the old name before I'm sure. Since it isn't serialized, no inspector data depends on it. There is no behavioural change to test. A quick manual check is enough: press up and down at both ends of the range and confirm `c_Up` gets the same indices as before.